The seeded avatar-creation equipment records (IDs 10012–10015, and the matching entries set up elsewhere) leave BundleNumber at its default. That makes these basic starting items look as if they belong to a bundle. Each of them should be explicitly marked as not being in any bundle.

This loop fills t.Equipment.Records with the second set of starter hair, body and face items, including Face_M02, Hair_F02, Body_F02 and Face_F02. It pairs each with an AvatarMakeItem at SortKey 2. It sets ID, Name, Socket, Gender, Grade C and LevLimit 1, but never BundleNumber. So the field keeps whatever the Equipment default is, probably 0. Code that groups or looks up equipment by bundle could then treat every one of these items as part of the same bundle 0. My reading is that -1 is the "no bundle" sentinel, though I'd still check how the bundle lookup treats it.

I'm setting BundleNumber = -1 in the object initializer. I'm not changing the Equipment default, because that would silently affect every other record in the project. The same omission exists in the other seeding loops: the first starter set added with Records.Add, and the collectable accessory loop at 10113–10116. Those need the same fix so all seeded equipment is consistent. A test should load the seeded table and check that every one of these IDs reports BundleNumber -1, so none of them resolves to a bundle.